In the crop editor, the local variable that holds the current template panel is named `prod` in several places. The name suggests a product, but the value is a panel from the current page's Panels collection. The resize handlers also save the prior scale in a variable called `psc`, which tells the reader nothing. These names make the crop code harder to follow and easy to misread when someone changes how crop scale and centre are stored. Please give these locals names that say what they hold. Crop behaviour must not change.

This is a naming cleanup. In three places the crop code looks up `Globals.CurrentTemplate.Pages[Globals.CurrentTemplatePage].Panels[Globals.CurrentItemContainer.panelid]` and stores the result in a local called `prod`. Two of those places only read Width and Height, multiply them by the page's OutputDPI, and get dpiWidth and dpiHeight. The third place, where the crop is committed, writes CropScale and CropCenterX/CropCenterY back onto that same object. The value comes from a collection named Panels, so `prod` is misleading. A reader could easily think a product record is being changed, when really it is the panel's crop settings. I'm renaming it to `panel` because that matches the collection it comes from.

The second name is `psc`. It appears in the four corner-drag handlers, which I take to be the mouse-move paths that resize the crop box. Each handler saves panelScale into `psc` before changing it. When fixedRatio is set and CheckUpdateCropBox returns false, meaning the new size would push a border past cropBounds, panelScale is set back to the saved value. So `psc` holds the scale from before this move, and `previousScale` says exactly that. The existing comment in the first handler already calls it "the size from before this move", so the new name fits the documented intent.

I also thought about removing the duplication instead of only renaming. The panel lookup is repeated word for word, and the same page expression is evaluated again for OutputDPI, so a helper property for the current panel and page would be an obvious step. The four handlers also share their save-and-restore pattern. I'm deliberately not doing either here. A helper would change how often the Globals indexers are evaluated during the commit path, and I haven't checked whether anything can change CurrentTemplatePage or panelid while the crop control is open. Folding the handlers together would mix a behavioural refactor into what should be a change with no effect on behaviour. Keeping each local's scope and each expression exactly as it is means the result is provably the same.

For edge cases, I need to make sure the new names don't clash with anything in scope. If the class has a field or another local named `panel` or `previousScale`, the local would hide the field or the code would fail to compile. I'll grep the class before renaming. Each rename stays inside its own block: `prod` in the preview setup, in the inner block of the later preview update, and in the `if (item != null)` commit block, and `psc` in each handler. So no shared state is affected. The 0.1 floor on panelScale, the CheckUpdateCropBox rollback, and the inverse scale for borderless panels (1/panelScale when panelHasBorder is false) all stay exactly as they are.

Nothing outside this file should need to change, because these are locals and not members. The only change in each spot is the identifier; the arithmetic and assignments stay as they are.

Tests would only confirm that nothing changed. Committing a crop should still store CropScale as the inverse when the panel has no border, for example panelScale 0.5 saved as 2, and should still store CropCenterX and CropCenterY as 1 minus the image position. A fixed-ratio drag that would cross cropBounds should still snap panelScale back to its value before the move. If existing tests cover these, a clean build and a passing run are enough to show the rename did no harm.